The box-delete handler carries dead weight that makes it harder to read and maintain. It counts the entries returned by listing the box's root, but the count never changes anything: both branches of the check send the same DELETE, and this happens in both the password and no-password paths. The dialog result is also declared and then assigned on a separate line, here and in a similar password prompt further down. The delete behaviour must stay exactly as it is today. That includes the up-front listing, which reports an unreachable device before the password dialog opens.

When a user deletes a box, the handler builds a client and calls c.List("/", 1). It then loops over the result only to increment filecnt. Later, in both the password branch (after BoxPasswordForm returns OK) and the no-password branch, it checks filecnt > 0. Both arms of that check call the same c.DeleteFolder on c.Server + c.BasePath + boxID + "/". The count therefore has no effect. As the existing comment says, one DELETE removes the box with its files. The condition looks like it once meant something, so a reader has to stop and compare the two arms to see they are identical.

I keep the List call rather than dropping it. Removing it looks tempting, but it is the call that fails fast when the device is unreachable, before the user is asked for a password. Without it, the failure would surface only at DeleteFolder, after the dialog. So I keep the awaited List, drop the unused result and the counter, and add a comment stating why the call stays. Each branch then makes a single unconditional DeleteFolder followed by the same completion MessageBox. The empty-password check on boxInfoList[4] and the OK-only gate stay as they are. I also fold the DialogResult.None initialisation into a direct assignment from ShowDialog(), both here and in the later prompt that sets CurrentBoxPWD. That code path probably has no other dependency on the initial value, but it is worth a glance. Related cleanup elsewhere removes a statement that compares UsingAuth and discards the result.

A test should pin down the behaviour that must not move. A failing List stops the handler before the password form appears. Cancelling the form sends no DELETE. OK, or an empty password, sends exactly one DELETE to the box path and then shows msgDeleteBoxComplete. The number of files in the box makes no difference.